When a channel manager sends a modification for an existing booking that carries only a new departure date, the system combines it with the stored arrival without checking that the result is still a real stay. A departure on or before the stored arrival should not be accepted as a valid change. Such a message should instead be recorded as a channel issue with reason InvalidBooking, the same reason used today for a new booking whose departure does not come after its arrival. The issue should appear on the channel issues list so staff can resolve it.

In the channel booking handling for modifications, arrival and departure are resolved by falling back to the stored reservation. Arrival is `message.ArrivalDate ?? reservation.ArrivalDate` and departure is handled the same way. That lets a channel send a partial change, such as a later departure while arrival stays put. The merged pair then goes straight into `FreeRoomOfTypeAsync`, which looks for a free room while leaving the booking itself out of the overlap check. Nothing checks that the merged departure is still after the merged arrival.

The gap shows up when a modification brings only a departure that falls before the stored arrival. The message on its own looks fine, because it has no arrival to compare against. Only the combination is broken. The room search then runs with an inverted range. It probably finds the current room "free" and would save a reservation whose stay has no nights at all. The existing test already expects InvalidBooking for a new booking with equal arrival and departure (BK-7), so some validation exists for new bookings. It just doesn't cover dates that are only valid or invalid after merging.

I'll put the check right after the merge and before the room lookup. If `departure <= arrival`, it returns through `ChannelIssueAsync` with `ChannelIssueReason.InvalidBooking`. Checking the raw message dates instead would miss this case entirely, since one side comes from the database. Running the check before the room search keeps the inverted range out of the overlap logic. It also means an invalid change is reported as an invalid booking, not as a `NoRoom` or some other misleading outcome. Using `<=` rather than `<` also rejects a zero-night stay, which matches how BK-7 is treated for new bookings.

The test helper `ApplyAsync` in `HotelRuleTests` currently takes an `int` arrival and always sends a date, so it cannot express a departure-only change. I'll make `arrival` an `int?` and pass null through to `ChannelBookingMessage` when it is absent. The existing calls keep passing integers, so they behave as before. The message's arrival date must already be nullable, given the `??` fallback in the handler.

The new test case reuses BK-3, which was just created for days 30 to 31. It sends revision 2 as a `Modified` message with no arrival and a departure on day 29, and expects `ChannelBookingOutcome.Issue`. The issues list assertion then has to include ("BK-3", "InvalidBooking"). Because the assertion orders by booking id, that entry goes first, ahead of BK-6, BK-7 and BK-9. BK-6 still expects NoRoom, which probably relies on BK-3 keeping its room for day 30. So the rejected change should leave the stored stay untouched. The early return before any room work is meant to guarantee that.